The display-LED refresh and the pending-annotation insertion are written out three times: in frmDAQ_home, frmDarcyCap_DAQhome and frmDAQ_home_multi, inside their acquisition loops. The copies are identical. Any fix to how LEDs update or how an annotation lands on a record point has to be made three times. One shared version is wanted so the three forms cannot drift apart.

Each of the three home forms runs the same display-scan and record-scan branches. After the display graphs update, they loop over DAQ.iDisplay_Array. For every channel whose VAR_DisplayLED is visible and whose frmVAR_LED exists, they copy Channel(j).Value_SI into the LED and call Actualise_Frames. After the record graphs update, they check Anot.Insert. If it is set, they stamp the annotation with DAQ.Record_Nb and DAQ.RecordTime_SI, add it to the XY graph when that graph is visible, converting through UnitXFactor and UnitXshift, and clear Insert. The only real difference between the forms is the graph call, DAQ_Graphs or DAQ_Graphs_Multi, so that stays in each form.

I'll move the two blocks into the DAQ_Misc module as parameterless subs. Everything they touch is already shared state, so no arguments are needed. I'll declare the loop variable as Integer, which the inline For Each left implicit. The visible-and-exists test and the Insert reset keep the same order. Each form then calls the subs where the blocks sat, still inside the Flag_End guards. I should probably search for other copies of these blocks elsewhere in the project. A test should confirm that LEDs still refresh on a display scan, and that an annotation attaches to the current record index exactly once.